In the thumb list slider, every thumb ends up with the same orientation, and the whole slider object turns to whichever angle belongs to the last thumb. Each thumb should sit on the circle at its own angle and face that way, so the trail visibly follows the lead thumb.

Right now, after computing fRotateZ for a thumb, the method writes it to transform.localEulerAngles. That is the slider's own transform, not _trThumb. Each call in the loop overwrites the previous rotation, so the whole component ends up rotated by the last thumb's angle. No thumb gets a position or rotation of its own. The existing comment already says this.

The fix is to apply the angle to _trThumb. I'll place it at m_fDistance along local Y, rotated about Z by fRotateZ, and set its own localEulerAngles to the same value so it faces outward. I'm using Quaternion.Euler times an offset vector because it keeps the circle math in one expression. The code that follows, which checks _fValue between 0 and 1, is left alone.

The parent transform is no longer rotated. Anything that relied on that rotation, such as scene setup or other scripts, probably needs a look. A test should check that two thumbs with different values end up at different positions and angles, and that the parent's rotation stays unchanged.